The gradient parallax layer ignores its own colour settings. Its colour multiply, brightness and alpha have no effect, so it can't be tinted or faded like other parallax layers. It should honour those settings so scenes can blend or fade it consistently.

Right now THGradientParallaxLayer draws the blank texture over drawBounds with Color.White for each pass of the background effect's current technique. The class comment says the colours come entirely from the gradient technique. So whatever tint the layer carries never reaches the draw, and a fade or colour multiply set on the layer is silently dropped. The fix is to pass the layer's computed DrawColor as the vertex colour, wrapped in new Color(...). DrawColor is probably a Vector4 that already combines colour multiply, brightness and alpha in the base class. That keeps one source of truth and avoids rebuilding the tint here from separate fields.

This only works if the gradient technique's pixel shader actually multiplies its output by the incoming vertex colour. I still need to check the shader. If it doesn't, the tint will stay invisible. I also need to confirm that the blend state handles alpha correctly when the alpha is below one. I'm updating the class summary to describe the tinting. To test it, I'll draw the layer with a non-white tint and with zero alpha, and check that the output changes, or that nothing is drawn in the zero-alpha case.